UI tests for the WMS forms have no way to get through a file dialog. When a form opens a standard Open or Save dialog, the test blocks until someone picks a file by hand. Tests should be able to say in advance which file path the next file dialog gets, and have the dialog confirmed with that path. Also, the existing dialog-answering helper keeps answering after it has been stopped, and it should not.

The test helper already has a scoped answerer that presses the first listed button on every modal form (it reads fields such as msgbox_text) and records what each one said. That works for message boxes but not for the common Open/Save dialogs. Those need a file name typed in and then confirmed. I am adding a general one-shot hook: a WinForms Timer with a 100 ms interval scans Application.OpenForms for visible modal forms and passes each one to a caller-supplied predicate. The first time the predicate returns true, the timer disposes itself. Building file selection on top of that means finding a plain ComboBox (exact type, DropDown style) for the file name, setting its text, and clicking the button labelled "Open" or "Save". If no such combo is found, the predicate returns false, so a message box that appears first is left for something else to handle.

I am also making Answer return early once stop is set. Otherwise, a tick that arrives after the answerer is disposed could still press buttons on later dialogs, probably including a file dialog that ChooseFile should be handling. It still needs checking that these dialogs really expose their controls as WinForms forms in this setup. A test should open a save dialog from a form and confirm the chosen path arrives.